When the available ship cards are shown, two things go wrong. The catalogue shows one card too many in each class, because the ship index runs one ahead of the cards actually filled. The industrial-action cards past their current count also stay visible. Showing the cards should reveal only the filled catalogue cards and only as many industrial-action cards as apply.

While filling the catalogue cards per class, the loop increments shipIndex once more after the per-card loop. That extra step was meant to leave room for a "highest possible ship the user hasn't seen yet", but it adds no card. So mShipCardIndex ends up one ahead of the filled cards, and DisableExcessCardControllers leaves an empty or stale card switched on. I'm dropping that extra increment together with its comment so the index matches what was filled. I'll still check that nothing else depends on the old offset.

ShowAvailableShipCards(true) turns every card back on and then hides only the excess catalogue cards, which is why industrial-action cards past their count reappear. After DisableExcessCardControllers I'll also call DisableExcessIndustrialActionCards. I'll pass it the smaller of CurrentShiftRunData.RefreshesSinceLastActionTaken and IndustrialActionShipChase.Count, so the count can never exceed the available cards. The method summary gets updated to match. Tests should check the number of visible catalogue cards per class and the number of visible industrial cards when refreshes are below, equal to and above the chase count.